The NVAPI wrapper class is hard to read and review. Local names mix styles (Hungarian prefixes like dGPUClockMHz and iROPCount, PascalCase locals, vague names like temp and convUnitPart1), a parameter is misspelled as gpuHande, and some casts do nothing. Two fill-rate methods end with "return x = null", which reads like a mistake. The public utilization method carries a misleading "Delegate" suffix. Callers should now use NvAPI_GPU_GetDynamicPstatesInfoEx, named after the NVAPI call it wraps. Please tidy this up without changing any returned value, so the wrapper is easier to maintain.

The wrapper works, but its style makes every review slower. The PCI subsystem branch builds its "1234-5678" string by reassigning a local called temp. NvAPI_GPU_GetShortName takes a parameter spelled gpuHande. The memory clock code uses a PascalCase local, MemoryBitsPerClock. The bandwidth code divides by convUnitPart1 and convUnitPart2, which only make sense because of their trailing comments. GetPixelFillRateMax uses dGPUClockMHz, iROPCount and dPixelFillrate. The utilization method uses iUtilization for a double. None of these is a bug, but each one makes the next reader stop and check.

I want a pure readability pass, so each edit has to keep behaviour exactly as it is. Renames are the easy part: subSystemIdHex returned directly, gpuHandle, memoryBitsPerClock, bitsPerByte and megabytesPerGigabyte, gpuClockMhz, ropCount and pixelFillRate, multiGpuCaps in both multi-GPU methods, and utilization. The bandwidth arithmetic keeps the same order of operations: divide by 8, multiply by the GDDR multiplier, then divide by 1000 only if the value is still positive. Only the names change.

The texture fill-rate method needs more care. ropCount is declared int?, yet GetROPCount returns a plain int and the code reads .Value right away. The nullable adds nothing, so a plain int is the honest type. The comment that explains the -1 failure value stays, shorter and without the .Value remark. Both fill-rate methods end with "return textureFillRate = null" or "return dPixelFillrate = null". That assigns to a local that is about to go out of scope, so returning null directly gives the same result and no longer looks like a typo for ==. The pixel fill rate keeps its double? type so the positive check and the division behave as before.

I also drop casts that add nothing. TransferRate divided by 1000.0 is already a double division, so the (double) prefix is noise. The (int) on Sensor[0].Controller depends on the field's declared type. I still need to confirm Controller is already an int, because if it were an enum, removing the cast would change what the caller gets. In the caller file, the (long) cast on nvmlDeviceGetTemperature goes too, which is fine as long as that method returns a type that widens implicitly to the model's long field. That needs the same quick look.

The one public rename is NvAPI_GPU_GetDynamicPstatesInfoExDelegate to NvAPI_GPU_GetDynamicPstatesInfoEx. The method wraps that NVAPI function and is not a delegate, so the suffix misleads. Its debug log text changes to match. The two call sites that read VID and FB utilization have to move to the new name in the same change. I should search the whole project for any other caller, including tests or reflection-based lookups. I won't keep the old name as an alias, because that would keep the confusing name around.

Tests should pin down that nothing observable changes. The subsystem ID 0x12345678 should still format as "1234-5678". Texture fill rate with 1500 MHz, 4 partitions and 16 ROPs should still give 96. Pixel fill rate with 1500 MHz and 64 ROPs should still give 96. Both fill-rate methods should return null when GetROPCount yields -1 or the clock is zero. Utilization should return 0 when the call fails or the percentage is not positive. Memory bandwidth and memory clock should give the same values for a known RAM type and 0 or null for an unknown one.